The capacity calculation code no longer lines up with the helpers it calls. The hourly timestamp in the basic-calculation progress message still goes through a local converter instance, and the lazy buffer set-up calls `CapacityCalc.NodesFromValves` in an older way. This code should build against the current converter and `NodesFromValves` so progress reporting and buffer initialisation keep working. The message text should stay the same.

Right now `CalculateBasic` makes a `TelviLia.Converters.HourlyTimeStampToStringConverter` instance at the start. Its only job is to format `dt` into the `Green_Info06` message. That message goes to `UpdateProgressLimited` and is also queued as a Debug `GridError`. The shared converter in `IreneGreenPlus.Converters` offers `ConvertToString` as a static call, so I'll call it directly and drop the local instance. Keeping the old local converter would mean two formatters that could drift apart. The message still takes the day temperature in user units, the unit abbreviation and the formatted timestamp, in that order.

Further down, when `sg.Result.Buffers` is empty and a `Qtree` exists, the code builds nodes from valves before `InitBuffers`. `NodesFromValves` probably now takes a progress reporter and a cancellation token. This path runs outside any cancellable calculation, so I'll pass null and `CancellationToken.None`, the same as the `InitBuffers(sg, null, CancellationToken.None)` call right after it. I'll also check any other call sites of `NodesFromValves`. A test should confirm that the progress and debug message text for a given timestamp is unchanged. It should also confirm that a subgrid with no buffers but a `Qtree` still gets its nodes and buffers built.